The lineup builder's constructor now takes one more argument, so this popup no longer compiles. The popup builds a builder for the current lineup and one for the auto lineup, then shows team power. It should compile again and show the same figures as before.

Right now the popup takes the preferred team origin and makes two LineupBuilder instances, one for the current lineup and one for the auto lineup. Each gets its players from CommonData.FindPlayers, keyed by the lineup's player ids. The team power label then reads from autoBuilder.GetTeamPower. The builder is being reworked elsewhere: CreateLineup is added, the substitution popup moves onto HttpApi calls, and new tests construct the builder with a trailing null. That leaves these two calls one argument short.

This popup only reads team power and lineup data, and nothing here has a value for that new input. So I pass null, as the new tests do, rather than invent a value. I also don't keep an old-style overload, because then callers would never have to state their choice. I still need to confirm that the builder accepts null on the GetTeamPower path for both lineups. A test should pin down that a builder constructed with null still gives the expected team power.